When Print Screen is pressed, the watermark layers switch to their reinforced look and should stay that way for the configured number of seconds. When that time runs out, the layers stay reinforced. They only change back if something else forces a redraw. The return to normal should happen on its own once the time expires.

The tick loop reads the Print Screen key state and keeps the prior reinforcement state in `antes = Reforcada`. If a print is detected, it sets `reforcoAte` to now plus `cfg.PrintSegundos`. It then re-shows each layer only when `ConferirIntegridade()` reports a problem or `Reforcada` differs from `antes`. This catches the transition into reinforcement, because it happens inside that same tick. The transition out happens purely by time passing, between ticks. `antes` is recomputed at the start of every tick, so it already reflects the expired state, and the comparison never sees a change. The layers keep the reinforced appearance indefinitely.

I'll add a field, `mostrada`, that remembers the state last applied to the layers. Each tick I compare the current `Reforcada` against that field after handling the print, then update the field. This catches both the start and the end, whatever causes them. Comparing against the last shown state is simpler and more robust than calculating expiry moments separately. A repeated print during reinforcement extends `reforcoAte` and causes no needless redraw. `mostrada` starts false and `reforcoAte` starts at MinValue, so the first tick sees no change. A test should press print, advance past `PrintSegundos`, and check that `Mostrar(false)` is called exactly once on the following tick.